On the Settings screen's scanner test, the Open, Close and Send Command buttons do nothing when clicked. A user cannot open the scanner, send it a test command, or close it from settings. The buttons should perform their actions so scanner setup can be checked.

In frmSettings, the handlers btnScannerOpen_Click, btnScannerClose_Click and btnScannerCommandSend_Click exist and contain the right logic. They call OpenScannerTest and CloseScannerTest, and run the Select Case on cmbScannerTestCommand.Text. None of them has a Handles clause, though. Nothing in the designer probably wires them with AddHandler either, so clicking the buttons runs nothing. The rest of the project, for example frmMenu, attaches events with Handles, so I add Handles btnScannerOpen.Click, btnScannerClose.Click and btnScannerCommandSend.Click to match. That is simpler than adding AddHandler calls in the constructor or Load.

I should check that the designer file does not also attach these handlers. If it did, each click would fire twice, and opening the scanner twice could fail. The method bodies stay as they are. A test should call PerformClick on each button and assert that the open, close and send paths actually run.